Seeding the xorshift+ random number generator with zero leaves its whole state at zero, and from then on every number it returns is zero. A zero seed is easy to pass by accident, and the game silently loses all randomness. Any seed should give a working generator, and existing non-zero seeds should keep giving the same sequences.

In XorShiftPlusRandomNumberGenerator, the 128-bit state is two 64-bit words in _state. SetRandseed(ulong, ulong) copies both arguments into those words unchanged. SetRandseed(int) copies one value into all four 32-bit parts, so a seed of 0 gives two zero words. xorshift+ cannot leave the all-zero state, so it returns zero forever. I expect the other overloads all go through the two-word SetRandseed, but I still need to check the four-part one to be sure.

I will fix it at that one point. When both words are zero, the second word gets a fixed non-zero value and the first stays zero. Throwing on a zero seed would break callers that pass 0 on purpose or by default. Any seed with at least one non-zero word is left untouched, so every existing sequence stays reproducible. The comments on _state and SetRandseed(int) need rewording to match. Tests should check two things. Seeding with 0, through both the int overload and the two-word overload, must give non-zero output that is the same on every run. A non-zero seed must give exactly the same output as before.